When the contact sheet form waits too long for the renderer to reach the expected state, it marks the dialog as cancelled but keeps waiting and filling anyway. The fill should stop at that point, so a stalled renderer cannot leave the form hanging or working after cancellation.

In the fill routine, each wait loop calls GetMediaEvent with a 1000 timeout and increments waitCount. Once waitCount exceeds maxWaits, it frees the event params and calls SetDialogResult with Cancel, but execution falls through. The existing comment admits the problem: the loop condition still tests only for the Paused event, so the loop keeps polling, and it probably calls FreeMediaEventParams again on params it already freed. A second wait loop further on has the same pattern. The fix is to return immediately after setting Cancel in both places. Adding the limit to each loop condition would also work, but that still leaves the code after the loop running against a renderer that never got there. An early return is clearer.

I should check that returning at these points skips no cleanup that later code in the method does, such as releasing the renderer. A test should simulate a renderer that never raises the event, then assert that the method returns after maxWaits with DialogResult Cancel and that FreeMediaEventParams runs once per fetched event.